The literal 6000, the ratio of scene metres to scaled-space units, is typed out by hand in several places: gate depth scaling, meteor depth, flare depth, and the gate throat and lens radius sizes. If the ratio is ever adjusted, or mistyped in one spot, these visuals drift out of step with one another. The ratio should have one shared definition, and every use should follow it, with no visible change today.

In this file the factor appears in three places. The gate drawing passes 3 × nearClipPlane × 6000 to SkyGate.DepthScale. The meteor pass takes the larger of 120000 and 4 × nearClipPlane × 6000. FlareDepth returns max(nearClipPlane × 20, 100) × 6000. The gate throat and lens-radius helpers repeat the same literal elsewhere. Each of these converts a scaled-space quantity into scene metres, so they describe one concept. I'll point them all at a single named constant in SkyMath, MetresPerScaledUnit, rather than keep local literals or add a per-file constant, because SkyMath is already the shared math home and a per-file copy would just move the duplication.

The value must stay at 6000 so that output is unchanged. That includes the comments that spell out examples, for instance that a near plane of 0.5 gives 600000. The 120000 floor for meteors and the 20 and 100 in FlareDepth are different kinds of numbers and stay as they are. DepthScale already takes a double, so the argument's type and value should stay the same. While touching the area, a few redundant casts in nearby files can go too. A test should pin down that FlareDepth with a near plane of 0.5 still returns 600000, and that the gate throat for gravity 4 is still 60000.